The test covering savestates and map binds only checks that a map bind after a restore loads its stage and layout and counts the first lap there. Nothing pins down the rule that a restore by itself throws away the next lap. That rule should be covered, without losing the check that a map bind clears it.

Today the test binds save and load to Q and R and the maps to G, C and M. It saves and restores on Metro, sees the SAVESTATE marker, then presses G and expects Genetics/B with the first lap, 41, counting. The restore-drops-a-lap behaviour never shows up on its own. I want to add a step right after the restore on Metro. A "lap 30" should not appear as "UI 0:30.00", and a following "lap 31" should appear as "UI 0:31.00". That shows exactly one lap is dropped, not every lap until something else resets it.

Once the second lap has counted, the restore's effect is used up. Pressing G at that point would no longer test "a map bind after a restore". So I restore again with another R, let five frames pass, and then press G. The existing checks for Genetics/B, the missing SAVESTATE marker and the counted lap 41 keep their meaning. The test name should now say both things.